When a move behaviour on an object ends other than by a plain clear, nothing records where the object was at that moment. This covers a move that is interrupted, one that is refused because a skill move is running, and one that finishes normally. Tracking down moves that stop short or land in the wrong place is guesswork today. In debug builds only, I want each of those endings to leave a log line with the object's name, how the move ended and its position. Release builds should stay silent, and a clear (for example when all moves are wiped) should not flood the log.

Right now the component reports how a move ended by calling the callback inline in several places. It does this when an HP move is refused because a skill move is running and this call is not itself a skill move. It does it when an HP move is reused in place, where the old callback gets Clear. It does it in Run when a new behaviour displaces an old one for the same subtype, in Update when Tick reports completion, and in the method that clears all behaviours. Each site has its own null check on the callback. To log the object's state at the end of a move, I would have to touch every one of these, and any site I miss would quietly skip the log.

So I'll route all of them through one private helper, End, which takes the callback and the finish state. It logs when the state is not Clear and UnityDebugHelper.DebugBuildFlag is set, then invokes the callback if there is one. Centralising it also merges the duplicated null checks. In Run, the old behaviour's callback may be null, so I only need to guard that old itself is non-null and let End handle a null callback. The log uses the GameObject name, the state and transform.position, captured before the callback runs, so it shows where the object actually was when the move stopped. Clear is skipped on purpose, because clearing everything would otherwise produce one line per behaviour.

Ordering should stay as it is. The behaviour map is still updated or cleared before callbacks fire, so re-entrant callbacks see the same state as before. A test should check three things: each callback still receives exactly the same state as before, Clear never logs, and nothing is logged when the debug flag is off.